The field that holds the WCF front-notification service instance in the plugin is named `productService1`. The name looks like a leftover from a sample and says nothing about what the field holds, which confuses anyone reading the hosting code. It should carry a name that reflects its role.

In `StartHost`, the plugin builds a `BRARATROFrontServiceImplementation` around the static `oOrderNotification`, stores it in `productService1`, and hands that instance to a new `ServiceHost`. The host exposes an `IIKOCD_WCF.IIIKOFrontNotification` endpoint over `NetTcpBinding` with security mode None and then opens it. Nothing about products is involved. The instance serves front notifications, so I am renaming the field to `frontNotificationService`. I could also rename the implementation type, but that would reach beyond this file, so I am leaving the type alone.

This is a pure rename with no change in behaviour. The field is private, so only this class can refer to it. I still need to find every use inside the class, probably in the shutdown or dispose path as well, and update each one. A clean build is the main check. An existing test that starts and stops the host should still pass unchanged.